A residential ventilation unit's fan, control and preheating electricity never reaches the building's auxiliary energy W. The unit goes into the generation calculation without air flows or running times, and its energy is never booked to the zones it ventilates. An exhaust unit with fans should raise W by exactly its fan energy. Today the fans simply drop out of the final energy balance.

Right now CalcResidentialVentilationUnit only loops over pBuilding.UnitRV and calls m_CalculatorGeneration.CalculateRVSystem. Nothing fills the unit's operating data first, so the supply and extract flows, the ventilation hours and the ventilated area are empty. Its ResultsEnergy is also never filled, so P1 has nothing to hand to the zones. I'm adding an operating-data pass (CalcOperatingData) in the operating-data calculator that derives these values from the zones the unit's heat air circuits ventilate. I call it right before the generation step. After generation I write the sum of fQ_Vent_aux, fQ_Reg_aux and fQ_Vorw_aux into each month's fQ_rv_aux.g_aux, then run AddUp and AddUpMonth on the results and AddUp on the unit. That way P1 can distribute the energy by ventilated area.

Because the unit now accumulates data each run, I have to reset it along with the heating and DHW units. I reset only OperatingData and ResultsEnergy, not the unit's own Reset, because its effective heat recovery comes from the zone balance and would be lost. That reset also clears the circuit and zone relations. So the explicit Clear calls in the emission setup can go, and that comment needs rewording. A test should build a house with an exhaust unit, compute it with fans off and then on, and check that fQ_Vent_aux is positive and equals the difference in the building's W.